The workspace code graph handles only Insert, Modify and Delete calls on records. Find RIMD therefore reports no reads, and it misses ModifyAll, DeleteAll, Truncate and Rename. It also ignores record calls made with no variable, which act on Rec. Table triggers are never reached, so a codeunit that modifies a table with its trigger enabled does not show what that table's OnModify trigger does. I want the graph to cover reads, renames and every manipulation method, including their run-trigger argument. It should also follow manipulations into the table triggers they run, so that Find RIMD gives the full picture.

Right now, when a record variable of table type calls a method, the translator resolves it in TranslateObjectNameResolution. It calls Enum.TryParse on the method name into TableManipulation, keeps only the values in RecordManipulations, reads the first argument as the run-trigger flag and flows to the matching tableManipulations node. Anything else falls through to a generic Call on the table object. As a result, FindSet, Get and Next never reach a read node, and ModifyAll is missed because it is not an enum name. ModifyAll also carries its run-trigger as the third argument, not the first. BuildIndex already has slots in TableDispatchIndex for read and rename dispatch, but it fills them with empty dictionaries, so nothing feeds the RIMD read operation.

First I plan to write two more nodes per table in WriteWorkspaceNodes. One is a ReadDispatch and the other a RenameDispatch. Each gets the same TableAccess and Dispatcher edges from the object node that the manipulation nodes already have. They are stored in new tableReads and tableRenames maps on the translator, keyed by table symbol, and BuildIndex freezes those maps into the index in place of the empty slots.

Next I plan to move method classification into one helper that maps a table, method name and argument list to a node. Reads come from a case-insensitive set: Get, Find, FindFirst, FindLast, FindSet, Count, IsEmpty and Next. Rename maps to its own node. The manipulations come from a table that records, for each method, the manipulation kind and which argument holds the run trigger. Insert, Modify, Delete and DeleteAll use argument 0, and ModifyAll uses argument 2. Truncate is a delete that never runs a trigger, so I mark it with -1 and treat it as False. An argument that is missing or false gives False, a true literal gives True, and anything else gives Undefined, which matches the current logic. I considered extending the TryParse path, but a table keyed by method name covers methods that are not enum names and lets each one carry its own argument position.

The same helper also solves calls made without a variable. Inside a table, and in pages and other objects that have Rec in scope, a bare Modify() currently resolves as Database.Modify. When a call does not match an own procedure, I will look up Rec in scope, resolve it to its table, and try the helper before falling back to the built-in. Own procedures still come first, so a local procedure named Get keeps working.

For triggers, a top-level Trigger declaration inside a table object should receive flows from the dispatch nodes that run it. OnInsert, OnModify and OnDelete each take flows from the True and Undefined forms of their manipulation, because a "Maybe" trigger run may execute it. OnRename takes its flow from the rename node. I check for a null Parent so that field triggers are excluded, since the field-level OnValidate is a different kind of dispatch. The doc comments on WriteWorkspaceNodes and the name resolution method need updating to match.

A test should load a second file with a table Tally whose OnModify trigger inserts into Greeting, and a codeunit Counter with a procedure Bump that calls T.FindSet() and then T.ModifyAll(Code, 'X', true). Find RIMD from Bump should then return exactly three items. Read Tally and Modify Tally should both be attributed to Bump. Insert Greeting should be attributed to the Tally OnModify trigger, which pins down the argument position, the reads and the flow into the trigger. Supporting that test, loadAsync needs an optional extra AL source parameter.